Two robustness problems exist in contact loading. First, presence/messenger contacts whose Label, LoginName or Favorite column is NULL in the database cause a cast failure while reading, so the whole messenger list fails to load. Second, if anything throws partway through a contact reload, the reloading flag is never cleared. The cache then stays stuck in its "reloading" state, and later reload checks misbehave. Loading should tolerate NULL columns, and a failed reload should always leave the cache able to reload again.

Right now the messenger reader casts the row values straight to string and bool: (string) rdr["Label"], (string) rdr["LoginName"], (bool) rdr["Favorite"]. A NULL column comes back as DBNull, and that cast throws. One bad row aborts building the IPresenceContact array. The project already has DbTools helpers for this, DBStringToString and DBBoolToBool, so I'll route these three fields through them. That is better than writing inline DBNull checks, and it keeps the NULL semantics the same as the rest of the data layer. I still need to check what those helpers return for NULL, probably an empty or null string and false, and whether PresenceContactBase accepts that.

In Reload, reloading is set true before clearing allContacts and allGroups. It is reset to false only as the last statement. IDMaker.Initialize, LoadGroups and LoadContacts all touch the database and can throw. If one does, the flag stays true for good. Because reloading guards against re-entrant Reload through TestReload, that could probably block every later reload. Wrapping the body in try/finally resets the flag on every exit path. The caches may be left half-built after a failure, but with the flag cleared, a later reload can rebuild them. I am not adding a catch; the exception should still reach the caller.

Tests should cover three things. A messenger row with NULL Label, LoginName and Favorite loads without throwing. A Reload that fails inside LoadGroups or LoadContacts leaves reloading false. A later Reload then succeeds.